EAN-13 barcodes, and the UPC symbologies built on them, currently come out wrong. The start, centre and end guard bars are missing, and the left half of the symbol uses the wrong mix of character sets for the leading digit. Scanners can't read the result, and it doesn't match the standard. Generated EAN-13 and UPC barcodes should have correct guard bars and correct left-half parity, so that any compliant reader decodes them.

Right now `Ean13Symbology` starts with `LeftGuardPattern`, `CenterGuardPattern` and `RightGuardPattern` as empty strings, and the copy constructor sets them empty again. So nothing marks the edges or middle of the symbol. The parity lookup for the first digit is also broken. It returns ten-character strings of 'G' and 'L', and digit '0' maps to "GGGLLLLLLL". In the standard, '0' means all six left digits use the odd set, and only six left-hand positions take a parity at all. The other UPC-E tables in the codebase use six-character 'o'/'e' strings. So this table is probably in the wrong alphabet as well as the wrong length for what the encoder expects.

I'll set the guards to "101", "01010" and "101" in both constructors so that subclasses copying from another symbology also get them. I'll replace the parity table with the standard six-position odd/even patterns, written in 'o'/'e' to match the UPC-E code. Re-mapping 'G'/'L' in the consumer instead would leave two conventions side by side. I still need to confirm that the encoder reading this table compares against 'o' and 'e'. The default case stays all-odd, the same as '0'.

UPC-A and UPC-E inherit these guard fields, so their subclasses need matching fixes. UPC-A has to prepend "0" to the data so the EAN-13 layout applies. UPC-E's right guard and some of its parity entries (3, 6, 8 duplicate or misstate others) need fixing too. Tests should encode known EAN-13, UPC-A and UPC-E values and check the module string against reference encodings, including guard placement, and cover each leading digit 0–9.